The Stores receipts report and purchase report cannot be used. The data-access methods behind them still throw "not implemented", so the order drop-down, the GRN drop-down, the receipts report, the GRN detail view and the purchase list all fail.

Please make them work for the user's department. The receipts report should show what each order's received goods were worth, and can be narrowed by supplier, item, order and receipt date. The GRN view should list each receipt of an order with its bill number and value. The purchase report should list orders in a date range, either per item line or per order with discount and VAT.

Today the "Later issues" region holds five methods that all throw NotImplementedException: GetPos, GetGrnNo, GetReceitsBySupplierItemAndPo, GetGrnDetails and GetPOListBySupplierAndItem. Every report page that calls them breaks. The signatures already fix the contract, so I only need to fill the bodies and rename the region to say what it now holds. I won't change what callers pass in.

The two lookups are simple. GetPos returns order id and number, sorted by number. GetGrnNo returns the GRN numbers of one order. The receipts report needs more care. A receipt line records only the quantity received, so its value comes from the order line's UnitRate. I join ReceiptItems to Receipts, then to PurchaseOrders, then to PurchaseOrderItems on both the order and the item, and restrict to the department. The receipts report and the GRN view both need this same join, so I keep it as one shared SQL fragment instead of writing it twice. This assumes an item appears only once per order; a repeated item would count its receipts twice, and that assumption should be checked against how orders are entered.

The receipts report and the GRN view each return a DataSet of several tables, so I open one StoresDb connection with a using block and add each table in turn. I don't call the static Query helper once per table. For the receipts report, the first table is one row per order: the summed received quantity, the rate, and the summed value. The filters follow the convention that 0 means "any", written as (@X = 0 OR column = @X). Dates are ISO strings, and an empty or null bound means no limit, which COALESCE(@From, '') = '' handles. I expect the pages convert the user's dd/mm/yyyy input to ISO before calling, but that still needs a look. The second table lists the matching receipts. Since the filtered join yields one row per receipt line, I use DISTINCT there. The third table is the department's name, for the report heading. I use the same helper for it in GetGrnDetails. Dates are returned as dd/mm/yyyy with strftime so the pages can show them without reformatting. The Type argument does not change this query.

GetGrnDetails groups the same join by receipt to get each GRN's total, adds the raw lines with item, quantity and rate, and adds the department name. GetPOListBySupplierAndItem works on orders, not receipts, so its date filter is on PODate. When Type is "Item", it joins to the order lines and returns quantity and rate for the chosen item, or for every item when ItemId is 0. Otherwise it returns each order's TotalAmount, DiscountAmount and VATPercent, and the page works out the net value. I build both queries from one format string so the supplier, department and date conditions are written once.

Edge cases: an item filter should still leave the order row with the rate for that item, and MAX(UnitRate) gives it. An order with no receipts must not appear in the receipts report at all, which the inner joins guarantee. Orders from other departments must never leak into either report.

A test should set up a department with two orders and two GRNs on the first. It should check that the GRN drop-down lists a receipt number and that the unfiltered report values the first order at 4×12.5 + 2×30 = 110.00. The second order has no receipts and must be absent. The item filter should show 4 at 12.5 = 50.00, and a from-date after the first GRN should leave only 60.00. The GRN view should show each receipt's value and a grand total of 110.00. For the purchase report, the item view should sum 125 + 44 = 169.00.